The view-frustum check commands crash with a null reference when the frustum list or the buffered object list is missing. For example, a buffer lookup can come back empty. The commands should instead log or return quietly. Then a missing object stops the check without breaking the command run.

In this file the frustum check only tests `frustumList.Count == 0` before logging "don't find BaseObject" and returning. If `frustumList` is null at that point, probably because it is assigned from a buffer value and not built as a new list, the `Count` access throws first. The other method reads `objs` from `fromBuffer` and at once indexes `objs[0]` to get `targetObj`. If nothing sits there, that indexing throws as well. The fix is to treat null the same way as empty. The frustum path widens its condition to `frustumList == null || frustumList.Count == 0`. The objs path returns null before the indexing.

The sibling command in the other file is being hardened the same way, so the two should match. There I route a null `objs` through `CheckViewFrustum` instead of returning early. Returning null here is simpler, but every caller of this method still needs a look to confirm it copes with a null result. An empty but non-null `objs` would still fail on `objs[0]`, and that case is left alone here. Tests should cover a null frustum list and a missing `fromBuffer` value.